The parcel finder that picks closed shapes out of vector linework is hard to read. Its working list is called `named`, though nothing in it is named; it holds the shapes that passed the filters. Its vertex list is a single letter, `v`, and that letter runs through the closure check, the bounding box and the area helper. Other parts of the import code have the same problem with cryptic or misleading names. I want the names to say what they hold so the filtering rules can be checked by reading. What the finder returns must not change.

Today `Find` walks `page.Paths` and copies each path's vertices into a list called `v`. If the last vertex repeats the first, it drops it. It skips paths with fewer than 3 or more than 200 remaining vertices, takes a bounding box, and computes a shoelace area through `ShoelaceArea(v)`. Paths that survive go into `named` as a pair of a closed `RecognisedPath` copy and its area, and the result is that list sorted by area, largest first. The logic is sound. The names are the problem. `named` suggests something was labelled, and `v` gives no hint that it is the vertex list after the closing repeat has been removed.

I'll call the list `candidates`, because the entries are shapes that passed the size and frame checks and are waiting to be ranked. I'll call the vertex list `vertices`, both in the loop and as the parameter of `ShoelaceArea`. I considered `parcels` for the list, but the entries are only ordered here, not confirmed, so `candidates` is more accurate. I am not restructuring the filters or pulling the bounding-box test out into its own method. This is a pure rename, and keeping it that way makes it easy to review as one.

The rename has to reach every use without changing any of them: the `[0]` and `[^1]` comparison, the `RemoveAt(Count - 1)`, the count bounds, the Min and Max calls, the `RecognisedPath` constructor argument, and the modulo wrap in the shoelace loop. The local `vertices` sits next to the property `path.Vertices`. That is fine because the property is always reached through `path`, but I should read it once more to be sure no unqualified use gets captured. The other import code needs the same treatment in this pass. `mark` in the review becomes `cornerRows`, and `iw`, `ih` and `best` in the file reader get their full meanings. The line-grouping state in the interpreter is misnamed too: `runCommonHeight` and `medianHeight` actually hold the first word's centre and height. I'll also remove the `(double?)` cast that is no longer needed and the bare 0.001 tolerance literal.

Because behaviour must not move, the existing tests should pass untouched. A focused test should still pin down the rules the names now describe. A closing repeat vertex is dropped before the 200-vertex limit is applied. The returned paths are closed and do not carry the repeated vertex. Results come back ordered by area, largest first.